Callers that look up the main player through EntityManager's GetEntity pass the local player's id 0 in different ways: as a uint cast, a UInt32 cast, or a 0UL literal. Every such lookup should pass a plain 0 so the main-player lookup reads the same everywhere.

In the special property panel, the main player is fetched twice: once during setup with GetEntity((uint)0) and once in UpdateSpecialProperties with GetEntity((UInt32)0). Both are then cast to UserEntity and null-checked. The enchant panel does the same lookup with a 0UL literal. The id for the main player is always 0. The casts only add noise and make it look as if a particular width matters. Writing a plain 0 should resolve to the same GetEntity overload and the same entity, but I still need to check GetEntity's parameter type to confirm the literal converts implicitly.

I am not adding a helper for "get the main player". The aim is only to make the call sites agree, so each cast becomes a plain 0 and the null checks stay as they are. Other call sites probably use the same cast pattern and should be brought in line too. A test could confirm that GetEntity(0) still returns the same main player the casted calls returned.